The learning content page has broken level lists. Grades, subjects, chapters, series, tutorials and slides no longer show their proper cards, because the cards and their tap and check-box handling are now defined in code that the page never runs when it is created. Each level should again show its own card, with tapping and the enabled check box working. A single grade should still open by itself once the page is shown. Imports the page no longer uses should be removed.

Right now the constructor calls InitializeComponent, reads the default stroke from a new CustomItemBorder, stores the mode and takes BranchId from the assignment detail, or -1 if there is none. The per-level cards now live in the partial class. SetItemTemplates gives grades and subjects a plain card built by CreateItemTemplate, chapters the XAML resource "LoadDataTemplate", series a template from the nested class te (whose purpose the name does not make clear), and tutorials and slides their own templates. Nothing in the constructor calls any of this, so the collections have no item templates. I will add one layout-setup call directly after InitializeComponent. It has to come after that call because the named collections and Resources exist only then. It should come before the rest of the constructor in case anything there fills the lists. Doing this in ContentPage_Loaded would be too late, since that handler already expects a filled grades list in order to expand a single grade.

While in this file I will remove the imports it no longer uses, such as the notification popups, grid views, free-form responses, the admin-panel pages, the message component and UtilitiesNET extensions. I still need a build to confirm that nothing left in this file depended on them. A test should check that every level's collection has a non-null ItemTemplate right after construction. It should also check that tapping a grade card reaches GradeItem_Tapped, that the check box is bound two-way to IsEnabled, and that a lone grade expands on load.